The wrapper compares every native BGAPI2 return code with a Result member, but today each of those comparisons needs an explicit (int) cast. The same is true wherever a Result value is passed as an error code to ThrowBGAPI2Exception.start. This repeats across the data stream, buffer list, image processor and buffer wrappers. It is noisy, it is easy to get wrong when writing new call sites, and it hides the actual logic. Result values should be usable directly as the integer status codes the native functions return. Every code and every error path must behave exactly as before.

Right now every P/Invoke call in this file returns an int, and the code checks it with a pattern like `(nRet = BGAPI2_DataStream_FlushInputToOutputQueue(...)) != (int)Result.SUCCESS`. The catch block in the find helper passes `(int)Result.INVALID_PARAMETER` to ThrowBGAPI2Exception.start. That tells me Result is currently an enum. The status variables are ints, and start accepts an int code, because nRet goes straight into it. So the cast exists only to bridge from enum to int. The flush, discard and revoke methods all repeat it, and so do the device data stream, buffer constructors and image processor wrappers.

The root issue is a type mismatch. The native layer speaks plain integers, and the wrapper models them as an enum. Every boundary crossing therefore pays a cast. The cleanest fix is to make Result's members integer constants, probably `const int` on a static class, so they compare and pass as ints directly. I prefer that to the other route the code suggests, which is to retype nRet, err and ret as Result and cast the P/Invoke return instead. That route would only move the cast to the call sites. It would also force start's signature to change, and start is shared with unrelated paths that pass raw native codes through.

Making the members `const` and not `static readonly` matters. If any code uses Result members as `case` labels, those labels need compile-time constants, so const keeps them valid. The numeric values have to stay exactly as they are, because they must match the C library's status codes. I copy them over rather than renumber anything.

Several knock-on effects need a look across the project. Any code that declares a variable, parameter or field of type Result will no longer compile. The same goes for code that calls ToString on a member to get its name, or uses Enum methods on it. Those spots need either an int or a small lookup for names, and I should search for them before switching. A public consumer who typed something as Result would be affected too, so the change is probably worth a note. Call sites that mix the two forms, such as the unload path that checks both SUCCESS and NOT_INITIALIZED, simply drop both casts. Their logic stays the same.

Behaviour should be unchanged everywhere. The same comparisons run against the same integer values. The same messages, such as "Null value was passed" with "BufferList.find", still go to start, and the same method names come from MethodBase.GetCurrentMethod. I will remove the casts in this file and in every other wrapper that compares against Result, so no stray `(int)Result.` remains. Once Result is no longer an enum, the compiler does not flag a leftover cast at all, because casting an int to int is legal. A project-wide search is therefore the reliable check.

For tests, the key thing to pin down is that each Result member's integer value equals what it was before. A table-driven check over all members does that. Beyond that, a forced failure, such as calling find with a null argument or a flush on an invalid handle, should still throw a BGAPI2 exception carrying the same code. A successful call should still not throw. A clean build with no remaining casts is the other practical confirmation.